The GATT server connection has two gaps when the stack tells it something. When a connected client's maximum PDU size changes, the stack's message is dropped, so neither the connection nor the server component above it can report which client changed. When the radio goes away, the connection closes itself but tells no one, so the owning server component keeps a dead connection and never lets go of it on the radio. Both should be reported: the PDU size change per client, and the self-close to the owner, which should then forget the connection.

Today the message handler in the GATT server connection switches on the message id. For WCL_MSG_ID_BLUETOOTH_RADIO_UNAVAILABLE it calls Close() and stops there. Client connect, disconnect and max-notification-size messages each have a case, the last finding the client with FindClient and raising OnMaxNotificationSizeChanged through DoMaxNotificationSizeChanged. The max PDU size message has no case, so it falls through silently. The server component wraps the connection, subscribes to its events in its open path, and re-raises them inside Enter/Leave. But it has no way to learn that its FServer closed itself, so it keeps the reference and never calls Radio.RemoveConnection for it.

For the PDU size I add a case beside the max-notification-size one, written the same way. It casts to soldeTixLeMaxPduSizeChangedMessage, looks up the client by address, and raises a new OnMaxPduSizeChanged only when the client is found. An unknown address is ignored, as for the notification size. For the radio loss I want a plain OnClosed event raised right after Close(), through a virtual DoClosed. Reusing the disconnect events would be wrong, since those are per client. Raising the event after Close() means a handler already sees Active as false. In the server component, ServerClosed checks that the sender is still FServer before it removes the connection from the radio and clears the field, so a late event from an older connection cannot drop the current one. The component also gets its own OnMaxPduSizeChanged, forwarded the same way as the notification size.

Open needs a Windows message receiver, so the tests cannot open a real connection. I build a test subclass over the existing TestRadio that sets the private FActive field by reflection. It stubs the Hal methods, makes a minimal client subclass, and exposes MessageReceived through a Receive method. It still needs a check whether Close() on this fake calls HalUninitialize and anything else that could break without a real stack; the stubs return 0.

The tests should pin two things down. First, after a client-connected message for address 5, a PDU-size message for the same address reports that client, so Changed.Address is 5. Second, a radio-unavailable message raises OnClosed, and inside the handler Server.Active is already false, which fixes the order of Close before the event. The header comment of the test class is updated to mention the GATT server connection's messages.